The custom month names under a "Months" node are read in two separate load paths of this date-search class. The two copies are written differently but are meant to produce the same result: up to twelve slots, with empty names skipped and months that have no names left unset. Because the logic exists twice, any fix to one copy can easily miss the other, and the two loaders could quietly start to disagree about how months load. I want one shared piece of month-reading logic used by both paths, with no change in what either path loads today.

Both loaders run the same parse. They check for a "Months" child, loop over twelve months, and collect the node values of each "Month_01" to "Month_12" child with GetNamedSuccArr. Empty strings are skipped, a month that ends up with no names becomes null, and then they step back to the parent with SetToPred. The first loader, which reads AllowNoSep and UseDefaultSepRexp, allocates a new twelve-slot array only when the "Months" node exists. Without that node it leaves _oMonthList untouched. The second loader, which reads after Separators.LoadFromXML, always allocates a fresh array of nulls first and then parses into it. The two copies differ only in style. One builds a local list and stores it or null. The other adds straight into the slot and sets it back to null if it stays empty.

I'll pull the parse into one private helper next to WriteMonths. If the node is missing it returns at once. If the node is there it allocates the array itself and fills it. This matches the first loader exactly. The second loader keeps its own up-front allocation of twelve nulls, so a missing node still leaves every slot unset there, and its behaviour does not change either. I considered having the helper always reset the array. That would change what the first loader does when the node is absent, since it would drop names already held. I don't want that here. The helper's comment should say plainly that a missing node leaves the list as it is.

The navigation contract has to stay the same for both callers. The helper has to leave oData on the same node it started on: it calls SetToPred once after the loop only when SetToSucc succeeded, and calls SetToPred after each SetToNode inside the loop. Whatever comes next, the IsNode check and SetAttVal in the first loader and Region.LoadFromXML in the second, must still see the parent node. In the second loader the old loop wrote its result into iDates, a variable declared elsewhere in that method. The helper uses its own local instead, so I need to check that nothing later in that method reads iDates expecting the month indices. It is probably reassigned before any later use, but I have to confirm that rather than assume it.

I'll use the null-reset form for empty months, keeping the comment that WriteMonths and Clone treat null as unset, since both callers already relied on that.

Tests should cover, for each loader, a "Months" node where some months have several names, some have only empty values, and some have no child at all. Those last two kinds must load as null. Also test a document with no "Months" node. The second loader should then give all nulls, and the first should keep whatever list it had before. A round trip through WriteMonths and back should give equal month lists. A check that attributes or Region data read after the months still load correctly would show that the node position is restored.